In the show grid, infinite scrolling loads more items, but the grid never shows them. The newly fetched entries should appear in the grid already on screen as the user scrolls, without the grid being rebuilt or losing its place.

Right now the grid's adapter is created inline and assigned straight to gridview.Adapter, so the _gridviewAdapter field is never tied to what the grid displays. In KeepScrollingInfinitely, after _mySimpleItemLoader.LoadMoreItems(ItemsPerPage), the code builds a fresh GridChangeShowListAdapter into _gridviewAdapter and calls NotifyDataSetChanged on it. That adapter is never attached to the grid, so the notification reaches nothing. The visible adapter is never told the data grew, and InvalidateViews only redraws the views it already has. A new adapter on every scroll is also wasteful.

I'll build the adapter once during setup, keep it in _gridviewAdapter, and give that same instance to the grid. The scroll handler then just notifies it. Both adapters share the same _mySimpleItemLoader, so the one adapter probably sees the new count on its own. I'm choosing this over setting gridview.Adapter again on each load because that would probably reset the scroll position. A test should check that the grid's item count grows after a scroll-triggered load and that the scroll position stays put.